When a partially downloaded file turns out to have nothing usable and it was marked read-only, the updater fails when it tries to delete it instead of starting the download over. Such files should be removed cleanly, and kept files should keep their original attributes.

Right now the method clears ReadOnly on the file so it can open it for writing and truncate it. It then scans the sparse blocks to work out downloadOffset. After that, it puts the original attributes back, and only then checks whether downloadOffset is zero and calls fileInfo.Delete(). If the file was read-only to begin with, the flag is back in place at the moment of deletion. Deleting a read-only file with FileInfo.Delete fails on Windows, so the "start over from an empty file" path breaks for exactly these files.

The simplest fix is to restore the attributes only on the branch where the file is kept, and delete while ReadOnly is still cleared. I could instead clear the flag a second time just before Delete, but that repeats work and muddles the intent. I'll also update the comment at the top so it says deletion is one of the reasons for clearing the flag. A test should check two cases with a read-only file. When the offset comes out as zero, the file is deleted without throwing. When the offset is non-zero, the file survives with ReadOnly set again.